The clustering and point-in-area code in this geometry namespace is littered with throwaway locals: return values stored in variables nobody reads (bools from set Add/Remove, an int from a list Add, a bool from a cluster update call), a pointless alias of an enumerable before enumerating it, and intermediate variables for coordinates and intersection results. They trigger compiler and analyzer warnings about unused values and make the logic harder to follow. Please clean these spots up so the code reads directly and builds without those warnings. Behaviour must stay exactly the same.

Several methods here capture return values only to drop them. In the cluster update loop, the result of UpdateClusterDataFromIdentificator goes into gxx and is never read. When collecting isolated clusters, the bool from hsAislatedClusterFinal.Add lands in hjk. Inside the vertex check, ha.Add(v.Point) is stored in xde right after an explicit Contains guard. The removal loop over lstKident keeps the bool from hsCluster.Remove in rwe. Near the end of the file, gr.Add(gr[0]) returns an index into gfd. None of these names are used later, so each exists only to draw an unused-variable warning.

There are also needless intermediates. gacNoMaster is copied into gacNoMaster1 only so its enumerator can be fetched. The point-inside helper copies p.X and p.Y into cccc and yyy, builds the SqlGeometry point, stores the STIntersects result in il and returns il.Value. IntersectsArea does the same with its own il. Calling the methods directly and reading .Value inline does the same work in the same order with no extra state.

I could have turned the ha.Contains followed by ha.Add into a single check on Add's return value, since that is the more idiomatic set pattern. I am not doing that. The goal is a purely mechanical cleanup, and folding the guard would change the shape of the control flow, which makes review harder. The same applies to the FindClustersWithNeighbours(tolerance) call whose result is thrown away on purpose, as its comment says. It is not a stored local, so I leave it alone, even though it may be worth questioning separately. Each edit simply drops the assignment and keeps the call, so side effects such as adding to the set, removing a cluster id, appending to gr, or updating cluster data all still happen.

The edge case to watch is that no removed name is referenced further down its method. I need to check each one, for example that gacNoMaster1 is not used after the try block and that il is not reused. In the point helper, the null/empty early return of true stays as it is, and STSrid.Value is still read from sql2005Geometry as before. Because .Value is read on the same SqlBoolean, a null result behaves exactly as it did.

For testing there is no new behaviour to assert. The existing clustering and intersection tests should pass unchanged. A useful pinning test feeds a small area and point set through the cluster path and checks the isolated-cluster set and the final cluster map. It should also check that IsPointInside and IntersectsArea give the same answers for a point inside, a point outside and a point on the boundary. Beyond that, the main check is a clean build with the unused-variable warnings gone.